The about-box type editor for the OAuth component still calls its base-class helper and the key store by old names. Elsewhere in the library those members now have single, descriptive names. This editor should match, so it builds against the renamed members and reads consistently with the rest.

Today AboutOauthTypeEditor.EditValue forwards code 75 to ShowEditor on UITypeEditorBase. The lookup further down calls Formulas.LicenseKeyStore.GetLicenseKey with the same 75. The sibling component files are being moved to one vocabulary: DeriveRuntimeKey for the lookup that fills an out-style slot, RegisterRuntimeKey for registration, IsLicensed on IEngineCore. So the editor's calls now point at names that probably no longer exist, or no longer match the rest. I am renaming the call sites only. Adding aliases or shims would keep two names alive for the same thing, which is the inconsistency this work removes.

The doc comment names ShowEditor and says the two 75s must stay equal, so it needs the new name too. Both uses must still pass 75. The surrounding try/catch and the unused temp slot stay as they are. Other type editors deriving from UITypeEditorBase probably need the same rename, and that still needs a look. A test should confirm that EditValue still passes 75 and that the project compiles against the renamed base and store.